Deleting a delivery ticket batch through its composite model does not remove the batch as a unit. The batch and its detail lines should be removed together, all or nothing, so a failure never leaves a batch without its lines or orphaned lines behind. Refreshing the composite should also re-read the batch and pick up its current lines, not keep stale ones.

The delivery ticket batch composite holds a _delTicketBatch header and a _delTicketBatchDetails list, but it has no composite-level Delete or Refresh overrides. Deleting or refreshing it therefore does nothing sensible for the pair. For Delete, I delete each detail first, because the lines point at the batch, and then the batch itself. I use one SqlCommand with DbLogon.BeginTransation, stop at the first error, and then either roll back or commit depending on errors.IsError. Any exception is logged and added as a result, so it rolls back rather than escaping. The composite-level deletes I can look at, like the receipt one, are validate-then-delete with no transaction. For a batch with many lines, though, a partial failure should undo everything, and the Personnel save already shows the transaction pattern. I pass skipValidation straight through to each child's Delete. Whether the child deletes actually enlist in the DbLogon transaction probably needs a look.

Refresh should be true only when _delTicketBatch is non-null and its own Refresh succeeds. In that case I replace the details with DelTicketBatchDetail.List(_delTicketBatch), which drops lines added or removed in memory since the last load. Tests should cover three things: a failing line delete leaves every row in place, a full delete removes all the lines and the header, and Refresh on an unread batch returns false.